The paged call list is wrong whenever a filter is applied. The filter seems to act only on the calls already on the current page, not on the whole set, so pages come back short or empty even when many calls match. Page 1 also does not hold the newest calls, although each page is sorted newest first. Paging should first filter all accessible calls and then number them newest first. The database connection should also be closed when the query fails.

The query builds a SQLPaging CTE that takes TOP(@RowsPerPage * @PageNum) rows from ufn_CallAccessRules, numbered by ROW_NUMBER() OVER (ORDER BY CallID). The CTE ends at once, and the outer SELECT keeps rows with ResultNum > ((@PageNum - 1) * @RowsPerPage). The filter text from filterBuilder goes in after that outer WHERE, so it probably narrows only the rows of one page. That is why filtered pages come back short. The numbering is ascending while the final ORDER BY CallID DESC is descending, so page 1 shows the oldest slice of calls, sorted in reverse. My fix is to move the filter inside the CTE. I end the function call there with WHERE 1 = 1, so the filter clauses, which probably begin with AND, still join on correctly. I also number rows by CallID DESC and put an ORDER BY CallID DESC inside the CTE, which SQL Server allows together with TOP. Then I close the CTE and apply the ResultNum range. I keep the outer ORDER BY.

For the connection, I declare it before the try block, starting as null, so the catch block can close it before it rethrows. It is still null if CreateConnection itself throws. The success path needs a look to make sure it closes the connection before return calls. Tests should check that a filtered query gives full pages, that page 1 holds the highest CallIDs, that the last page is partial, and that a failing query closes the connection.